The status/progress window is still referenced everywhere as frm_StatusBar. That is an old, prefix-style name that no longer fits how we name forms. The form is being renamed to a clearer name. Every place that drives it has to follow, including the consultant-loading progress in the grid helper and the allocation report progress. Otherwise the project will not build, and the progress display will stop working while consultants load or reports run.

UpdateStatusProgress in the FlexGridHelper module drives the shared progress window through the default instance My.Forms.frm_StatusBar. It clears labeltop, sets the caption to "Caricamento consulenti in corso...", and assigns the passed Short to ProgressBar.Value. It then writes a percentage into labelfondo using Str(Int(Value / Maximum * 100)), so a leading space appears for non-negative values, and finally calls Show and Refresh. The form is being renamed to ProgressForm, and the My.Forms accessor takes its name from the form class. So every reference through My.Forms.frm_StatusBar must become My.Forms.ProgressForm, or the build fails. AllocationReport.UpdateProgress needs the same rename.

I keep the behaviour exactly as it is, including the Str/Int formatting and the Show/Refresh order. Only the identifier changes. Cleaning up the percentage text or de-duplicating the two progress routines would be a separate change. It would also make the rename harder to review. I also need to search the rest of the project for frm_StatusBar, for example in Hide or Close calls and designer files, because any miss is a compile error. A test should confirm that both routines still set the caption, bar value and percentage label on the renamed form, for example Value 37 of Maximum 80 giving " 46%".